The test suite carries two identical private copies of the helper that renders a control to a bitmap and reads back one pixel. One copy lives in ControlsTests and the other in this test class. Duplicated test helpers drift apart over time. A fix in one copy, such as a change to how the bitmap is sized or disposed, would not reach the other. There should be one shared pixel-reading helper that every colour assertion in the tests uses. Tests must keep checking the same pixels and colours as they do now.

This test class has a private static Pixel(Control, int, int). It creates a Bitmap the size of the control, calls DrawToBitmap over the control's full width and height from 0,0, and returns GetPixel at the given point. The Bitmap is disposed through a using block. ControlsTests has a private static Pixel with the same signature and body. The two are copies, and nothing keeps them in step.

Several assertions here depend on the helper. The line control is checked for red at 20,10. The bar is checked for red at 80,5 and white at 90,5, and then for blue after the Alarm tag resets. The DynPictureView is checked for red and then lime at 5,5. The parameterised dynamic-colour test checks the line at 20,10 against Color.FromName(pColour). These checks carry much of the weight of the visual tests. A divergent helper could make some of them pass or fail for reasons that have nothing to do with the control being tested.

I will keep the copy in ControlsTests and delete the one here. The other direction, moving the helper into a new shared utility class, is possible, but it would add a file just to hold one method. ControlsTests already holds several control-level helpers, such as the MouseEventArgs builder next to Pixel. Its Pixel also deals purely with controls, so it fits there. I will change it from private to internal so this class can reach it in the same test assembly. I will add a short summary saying it returns the colour of one pixel of the control as the control draws itself, because it now has more than one caller.

At each call site I will write ControlsTests.Pixel in full. I will not add a forwarding wrapper or a using static. The qualified name shows where the helper lives, and it avoids keeping a local method named Pixel that someone might edit again later. The calls sit inside WaitFor lambdas and Assert.Equal arguments, and the qualified name changes nothing about how they are evaluated. The bar check still makes two separate calls, each rendering its own bitmap, the same as today.

Behaviour has to stay the same. The ControlsTests body matches the one I am removing: same bitmap size, same DrawToBitmap rectangle, same GetPixel. Coordinates, expected colours and the ToArgb comparisons all stay as they are. The Field reflection helper and the Picture helper in this class are not duplicated anywhere that I know of, so they stay put. I should search the test project for any other private Pixel copies and, if I find more, route them to the same method.

No new test is needed, since this is a pure refactor of test code. The proof is that the existing assertions in both classes still compile against the one helper and still pass unchanged. That covers the line, bar, anchor, live picture and dynamic-colour cases, including the repaint check that waits for Invalidated before reading blue from the bar. If any of them starts failing, the two helpers were not actually identical, and I would need to look at that before going further.